The message serializer's handling of the `state` error code no longer matches the regenerated `ErrorCode` enum. The member it treats as the default for field 2, and validates in its switch, now has a different name. Bring the serializer back in line so that successful replies keep their existing wire form and are not misread.

Today this serializer leaves field 2 out whenever `stateValue` equals `ErrorCode.SUCCESS`. It also accepts `SUCCESS` as a case label in the validation switch, where unknown codes throw after the 0x10 header has already been written. The enum members have been renamed or reshuffled. One sibling serializer already keys its "omit when default" test and its case label on `LOST_CENTER_ERROR` where it used `SUCCESS` before, and one of the others now uses `SUCCESS` for a different case. If this file keeps `SUCCESS`, it will omit field 2 for the wrong code. That would also put it out of step with the other serializers.

I will switch both the default comparison and the case label to `LOST_CENTER_ERROR`, following the other serializers. I will not renumber anything, because the wire values are fixed per case. The comments here still say SUCCESS, so they probably need a look. The module-local `StartBattleResponse` defaults to `SUCCESS`, but it is not a type this serializer registers, so it falls outside this switch.

Tests should check two things. First, serializing the default member produces no field 2 bytes, and decoding an absent field 2 yields that same member. Second, every code in the switch round-trips, while an unlisted value still throws.